The convex hull routine gives unpredictable results when several points lie at the same angle from the base point, because their order after sorting is undefined. It can also fail when too few points remain after sorting. It should return a consistent hull, or no result in that case.

The routine drops every point equal to p0 and then sorts the rest by GetAngle from p0. The comparer returns -1 only when angleA is strictly less than angleB and never returns 0. Collinear points at the same angle therefore land in whatever order the sort happens to produce, and KeepLeft's scan can keep or discard the wrong one. I'll break the tie inside the same comparison: at equal angles, the point nearer to p0 comes first. I'll measure distance as the sum of absolute N and E differences, which is enough to rank points along one ray from p0 without a square root. Two distinct points on the same ray cannot be equally far from p0, so the comparer still never needs to return 0.

GetResultLists seeds the hull with p0 and the first two sorted points and removes them from order. It probably returns null when fewer than two points are left, for example when every input repeats p0. That still needs a look. Today the foreach would then pass a null list into KeepLeft, so I'll return null straight away instead. Tests should cover collinear points at the same angle in shuffled input order, which should always give the same hull. They should also cover an input made only of copies of p0, or of p0 plus one other point, which should return null.